A timed level can end as "time up" the moment play begins, before its countdown has run at all. The timer should end a level only once it has actually been counting and then runs out. Otherwise players lose timed levels they never got to play.

Today `LateUpdate` in `UIManager` calls `gm.TimeUp()` whenever four things hold: the level has a timer, `GameManager.levelEnd` is false, the state is `INGAME`, and `timeRemaining <= 0`. Nothing checks that the countdown has started. If `timeRemaining` is still 0 on the first `INGAME` frame, probably because it has not been loaded or set yet, the level times out immediately. I will remember, in a private `timerCounting` field, that I have seen `timeRemaining > 0`. Time-up then fires only when the value reaches 0 after that. I prefer this to a frame delay or a start-time check because it depends on the value itself, not on update order. I also turn the compound condition into early returns so each case is clear.

The flag lives on the `UIManager` instance and is never cleared. That is fine as long as each level load creates a fresh `UIManager`, but it still needs a check. A timed level whose time really starts at 0 would now never time out, which seems acceptable. A test should cover both cases. Entering `INGAME` with `timeRemaining` at 0 must not end the level. Letting a positive time count down to 0 must call `TimeUp` once.